The estimated ticket income for national cup and league home matches pairs each seat type's seat count with a price looked up by a bare number in the per-seat-type price list. Nothing ties those numbers to the seat types they stand for. If the price list's order and the seat-type order ever differ, the estimate silently uses the wrong prices, and the projected income shown to the player is wrong. Each seat type's count should always be multiplied by that same seat type's price. The running total should also have a name that says what it holds.

Two methods in TicketManager estimate income: one for the national cup and one for the league. Each gets the stadium of the current user's club and asks TicketDataHolder.GetPricesWithBonusAndDiscountPerSeatType for the prices, with bonus and discount, for the matching season event. It then loops over the seat types in the relevant ticket table and switches on each one. Stand uses index 4, RoofedStand 3, Seat 2, RoofedSeat 1 and VIP 0. Each seat count is multiplied by the price cast to int and added to a local called count1. The per-match total is then multiplied by count, the number of home matches.

The weak point is those literal indices. They only work if the price list is ordered VIP, RoofedSeat, Seat, RoofedStand, Stand. Nothing in these methods enforces that. The price list is keyed per seat type, so it is probably built in TicketSeatType order. In that case the natural index for a seat type is its own enum value. If the enum's underlying values don't match the reversed order the literals assume, the current estimate has been using the wrong price for each seat type. If they do match, the literals still hide the link, and reordering the enum later would break the estimate with no warning. Before changing anything, I still need to check how GetPricesWithBonusAndDiscountPerSeatType builds its list and what values TicketSeatType gives each member. The new indexing is only correct if that list really is ordered by enum value.

My fix is to index the price list with (int)TicketSeatType for the seat type each case handles. That ties each case's price to its own label. I'm also renaming count1 to incomePerMatch, because it holds the full-stadium income for one match before the multiplication by count. I considered swapping the list for a dictionary keyed by seat type, or merging the two nearly identical methods into one shared helper. Both would be cleaner. But the dictionary changes the return type of a TicketDataHolder method other callers may rely on, and merging goes beyond this fix. I'm keeping the change to the indexing and the name, and doing it the same way in both methods so they stay in step.

Some behaviour stays as it is, and I should keep it in mind. Prices are still cast from decimal to int before multiplying, so fractional prices are still truncated. The league table is still picked with CurrentLeague.Type minus one. Both methods still return 0 when the club has no current cup or league. The seat counts still come from GetTotalSeatAmountBySetting with the same roofed and seated flags, and VIP from GetNumberOfVIPSeats. If the price list were ever shorter than the highest enum value, the new indexing would throw where the old literals might not. That is one more reason to confirm the list has one entry per seat type.

No other file needs to change as long as the price list is ordered by enum value. If it isn't, the list's ordering is what has to be fixed. Putting the old reversed literals back would be the wrong fix.

A useful test builds a stadium with a different seat count for each seat type and sets a different price for each seat type. Then it checks that the cup and league estimates both equal the sum of each count times its own price, times the number of home matches. Distinct values matter here, because a swapped pairing with equal numbers would still pass. A second case with no current cup or league should check that the result is 0.